After a shaping stroke on the wheel, the pot's shading never quite settles. The normals shown once the easing finishes stop partway to the real normals of the new shape, so lighting looks slightly wrong until something else forces a bake. Shading should still ease over a few frames rather than jump, but it must end exactly on the normals an instant bake would give for the current pose.

Today, when Freeze reports a change, SkinnedMesh sets normal_adjust_timer to 10. That one value does two jobs. It starts the per-frame blend, which lerps each normal 10% toward normals_target, and it also tells the BakeNormals coroutine to compute a new target. Ten lerps at 0.1 cover only about 65% of the distance, so the blend always stops short. The blend also starts in the same frame the bake is asked for, so its first frames ease toward the old normals_target, or toward one the coroutine is still filling in.

I will split the two jobs. Freeze will set a bake_pending flag. The coroutine clears that flag, rebuilds normals_target, and only then sets normal_adjust_timer to 10. The blend will use 1/normal_adjust_timer as its factor, so each step covers an equal share of what is left, and the step taken when the timer is 1 lands exactly on the target. Keeping the fixed 0.1 and running more frames would still never arrive. Initialisation clears bake_pending next to the zeroed timer. If a second change arrives mid-blend, the coroutine replaces the target and restarts the ten frames. The test makes a quick squeeze on ring 2, runs a second, and checks that the shown normals match InstantBakeNormals within 1e-4. After Reset it also checks that a new press still reads as ButtonDown(0).